Two problems affect member reference resolution in the structural parser. When a reference has no delegate or event context, the delegate-filtering step returns nothing, so valid candidates are lost. XAML reference validation also looks at the wrong object. Candidates should survive when there is no delegate context, and XAML detection should judge the reference itself.

The filtering routine asks FindDelegateInContext for a delegate or event. When that returns null, the routine returns null. The comment says CheckElement treats both null and an empty collection as "no match". So a plain reference that is not in any delegate context has all its candidates thrown away, even though nothing should narrow them. The fix is to return the incoming elements unchanged when there is no context. Null still differs from the empty collection returned when a context exists but nothing fits. I will rewrite the comment to match, and I should probably check that callers handle getting the original collection back.

In IsValidReference, the XAML check is given `element`, the resolved member, when the question is whether `reference`, the expression, is a XAML element reference. IsPossiblyXamlPropertyReference already takes the reference, so the guard should take it too. Tests should cover two cases. A non-delegate reference should still resolve to its candidates. A XAML property reference should be validated based on the expression, not the member.